The PDF generated by GetDocument has a first page that does not come out at the configured 16-inch width. That page keeps the default size, so headers, footers and content are laid out wrong on it. The first page should use the configured width like the rest of the document.

Right now GetDocument creates the PdfDocument and adds its first page straight away. Only afterwards does it set the orientation to portrait and convert 16 inches to points to set doc.PageSettings.Size. A page takes the settings that are in force when it is added, so the first page is built with the old default size. The header and footer both read their width from Pages[0], so they are sized from that wrong page as well.

The fix is to move doc.Pages.Add() so it runs after orientation and size are set, but still before GetClientSize, AddHeader and AddFooter, which need the page to exist. I could instead resize the page after adding it, but simply reordering keeps a single source of truth. The same bug exists in the CalveRen.Pdf builder and needs the same reordering. A test should check that Pages[0] has the 16-inch width and that the header and footer templates match it.